When a mail action's Cc (or another mail field) is filled from a form value, the action can misbehave if that value happens to contain the word "select". For example, a Cc of `$PtxtCc` with the form value "selection.team@example.com" does not reach that address as a recipient. Whether a mail field is treated as an SQL query should depend only on what the action's author wrote, not on what a user typed into the form. The Cc address should be mailed to as entered, and reports and sender settings in the same action should keep working.

Today each mail text (ActionQuery, ActionQuery2, ActionQuery4, ActionQuery5) gets its own parameter dictionary. The text is passed to SetStringDataQuery with that dictionary, or with null, depending on whether it contains "select". At that moment the check sees the raw text as written. The result is then written back into the action, with form values substituted in. Later code asks again whether the text is SQL. For ActionQuery5 that is `action.ActionQuery5.ToLower().Contains("select")`, and the same probably holds for the Cc text and the others. That second check reads the substituted text. So a value like "selection.team@example.com", put in through `$PtxtCc`, makes the Cc look like a query. The address is probably then run as SQL instead of being used as a recipient.

The decision should be made once, on the text as written, and then carried forward. I will create each dictionary only when the raw text contains "select", and leave it null otherwise. Every later "is this SQL?" check can then ask whether the matching dictionary is non-null, rather than searching the substituted text again. I prefer this to tightening the word test, for example requiring "select " with a space or a leading keyword. That would still let user values steer the decision and could break existing actions. ActionQuery3 and ActionQuery6 keep their current handling.

I need to check every later place that re-tests the substituted text for ActionQuery, ActionQuery2, ActionQuery4 and ActionQuery5, and switch each one to the dictionary check. Where a text really is SQL, its parameters still need to reach the query call. Other callers of SetStringDataQuery that then run the text as a query, such as the URL lookups, probably should pass a parameter dictionary the same way, so form values stay parameters there too.

The existing test's mail6b action gains a Cc of `$PtxtCc`, and the form sends "selection.team@example.com". The test should assert that an RCPT TO line for that address appears in the captured message. It should also keep confirming the sender from ActionQuery5 and the O'Brien row in the attached report. Together these show that real SQL texts still run with parameters while a plain address holding "select" is left alone.